The UI pages import InterProcessEvent and RoomEvent as if they were namespaces. Those imports no longer resolve once the event members are reached as static members of a type. The pages also carry piles of unused usings that clutter them and couple them to unrelated modules. The project should build again with tidy, minimal imports.

This file imports ServiceApi.InterProcess.InterProcessEvent with a plain namespace using. Several other pages do the same, and some import ServiceApi.Room.RoomEvent the same way. Those directives only resolve if InterProcessEvent and RoomEvent are namespaces. Here they are probably types that hold the nested event classes, so the code that refers to those nested classes by short name needs a using static directive instead. I am not renaming the nested classes or fully qualifying every reference, because using static keeps each call site unchanged and touches one line per file.

While I'm in these headers I'm dropping imports that nothing uses. In this file that means DrateZo.Pages.MainPanelModule.PlayGame and LibCoreUtils.Utils.Color. Across the sibling views it also covers the MizPC, Config and ZalneRel.Record namespaces and similar. Each removal needs checking against the file body, in case an extension method or attached XAML type still depends on it. The real test is that the solution compiles cleanly and the views behave the same as before.